The program class for the graphics-window game is cluttered. Window setup and every comparison against "True", "W" or "S" spell out an explicit Primitive cast, and the numbers are written as double literals like 110d. Meanwhile, nearby assignments such as x = 231 or vezy = "True" already rely on plain literals. The casts make the movement and verification logic hard to read and inconsistent with the rest of the file. Plain literals should be used throughout, with identical behaviour: the same window position, size and non-resizable setting, and the same key handling.

Right now the start of the program sets GraphicsWindow.Top, Left, Width and Height from double literals wrapped in a Primitive cast (110d, 400d, 501d, 501d) and sets CanResize from a cast "False". Every condition that tests a flag or a key does the same. Examples are the verificação loop, the vezdaverificaçãox and vezdaverificaçãoy checks, the LastKey == "W" and LastKey == "S" branches in executeprogram, and the vezx and vezy checks inside them. Each compares against a cast string literal and passes the result to Primitive.ConvertToBoolean.

The casts add noise, not meaning. The same method already assigns plain integers and strings to these fields, for example xdomeio = 0, x = 231 and vezdaverificaçãoy = "True". That only compiles if Primitive has implicit conversions from int and from string. So the explicit casts are redundant, and writing literals directly matches the existing style.

I'll drop the casts and use plain literals. For the window properties this turns the double literals into integer literals, so 110d becomes 110, and so on. The implicit int conversion should give the same numeric Primitive, since these values are whole numbers. I considered keeping the casts and only changing the number formatting, but that leaves most of the clutter in the conditions, which are where the readability problem actually is.

The comparisons need the most care. Removing the cast on the right-hand side of == only keeps the same meaning if the left operand is a Primitive. Then overload resolution picks Primitive's own == operator, with the string implicitly converted. If any of verificação, vezdaverificaçãox, vezdaverificaçãoy, vezx or vezy were declared as a plain string, the expression would silently become a string comparison. That comparison returns a bool, and it is unclear whether ConvertToBoolean accepts one. The field declarations still need a look. They are probably Primitive, given they are also compared with >= and incremented elsewhere. GraphicsWindow.LastKey should also be checked to confirm it returns Primitive. I also want to confirm that Primitive declares no extra == overload taking a string, because that could make the call ambiguous or change which comparison runs. If the file compiles cleanly, that is good evidence the right operator is chosen.

Nothing else needs to change. The loop bodies, the >= tests against xdomeio and ydomeio, the counters, Clear and the ShowMessage("Você chegou!", "Chegada") call stay exactly as they are. The W branch still decrements x and y, and the S branch still increments them. Only the form of the literals changes, so no callers or other members are affected.

A test should pin down behaviour rather than syntax. After startup, the window should sit at top 110 and left 400, measure 501 by 501, and not be resizable. With the flags set to "True", pressing W should move x and y down by one per step, and pressing S should move them up by one per step, with the same switching between the x and y phases. The verification loop should also end under the same conditions as before. Comparing a run of the game before and after, for the same key sequence, should give identical positions and the same arrival message.